Every controller action guarded by `PermissionAuthorization` has to cast its permission enum member to a number first. Different modules use different casts: `(int)` for `WKEstoquePermissions` and `WKGerenciadorPermissions`, `(short)` for `WKProducaoPermissions`. This is noisy, inconsistent, and easy to get wrong. We want to write `[PermissionAuthorization(WKEstoquePermissions.MOVIMENTO_ESTOQUE_CONSULTA)]` and the same for the other modules' permission enums. Each action must keep requiring exactly the permission it requires today. That way the permission a method needs can be read at a glance, and new actions don't copy whichever cast happens to be nearby.

In the stock movement controller, each action carries `PermissionAuthorization` with an enum member cast to `int`. The covered actions are the transfer between places, exit, entry, automatic inventory adjustment, and the two reads guarded by `MOVIMENTO_ESTOQUE_CONSULTA`. The storage place, contract invoice, contract event and incidence controllers do the same with `(int)`. The production controllers for shift, shift group, product test, schedule group and process flow cast to `(short)` instead. So the attribute today takes a plain numeric code, and every call site carries the job of turning an enum into that number.

The casts exist because the attribute's constructor probably accepts only a numeric type. The split between `int` and `short` suggests nobody was sure which type it wanted. Whichever it is, one of the two forms probably compiles only through an implicit constant conversion. That leaves the type information at the call site unchecked: any integer is accepted, including one from an unrelated enum or a mistyped literal.

I want the attribute itself to accept the permission enums. Attribute constructor parameters are limited to constant-friendly types. The loosest option is a single parameter of type `object` that the attribute converts internally, but then anything compiles, and a wrong argument only fails at runtime. I prefer constructors typed to each module's permission enum (`WKEstoquePermissions`, `WKGerenciadorPermissions`, `WKProducaoPermissions`, and any other module enums the project has). Each one converts the member to the same numeric code the old casts produced, so passing something that is not a permission stays a compile error. Whether the existing numeric constructor should remain for call sites that pass raw numbers still needs a look. If nothing uses it, I'd rather drop it so the cast style cannot come back.

The main edge case is value fidelity. The stored code must equal what `(int)` or `(short)` gave before, because the authorization check presumably compares it with permission codes held for the user. If any production enum has values outside the range of `short`, or an underlying type other than the default, the conversion must match the old cast exactly. The Producao enum's declaration deserves a check. I also need to confirm whether the attribute, or the handler reading it, relies on the numeric type of the stored code. If it stores `short` today, widening or narrowing it could affect comparisons elsewhere.

Beyond this file, every controller that uses the attribute has to switch to passing the enum member directly: the storage place, contract invoice, contract event and incidence controllers, plus the five production controllers. The same goes for any others in the project. The doc comments stay as they are, since the permission each action requires does not change. The attribute definition is where the new constructors live.

A test should pin down, for at least one member of each permission enum, that constructing the attribute from the enum yields the same code as the old numeric cast. A second test should drive a guarded action and confirm that a user holding the permission passes while one lacking it is still refused. One obvious case: hold `MOVIMENTO_ESTOQUE_ENTRADA_INCLUSAO` but not `MOVIMENTO_ESTOQUE_SAIDA_INCLUSAO` and post to the exit route. That keeps the separation between entry, exit, transfer and inventory adjustment intact.